Selecting a team from the menu can sometimes hang the game. The tournament draw for the last three matches never finishes when the pool opponents have already used up the teams those matches can draw from. Every team should get a complete schedule every time. Pool-match scoring and analytics should also report the high-difficulty stage correctly.

The pool matches are drawn first through GetUniqueOpponent, which probably records each pick in a match history indexed by MatchHistoryIndex and rejects any opponent already there. The final three matches then draw only team indexes 0-6, because Random.Range excludes the maximum of 7. The player's own team may also fall in that range. If the pool matches have already taken most of those seven teams, there may be fewer than three left, and the retry loop probably spins forever. I'd rather not widen the range or re-seed the pool draw. Instead I reset MatchHistoryIndex to 0 just before the final three. That way they only have to differ from each other, and they may repeat a pool opponent. I'll state this in the comment so it reads as intended. I still need to confirm that GetUniqueOpponent reads only the entries up to MatchHistoryIndex.

A test should select every team many times under a timeout and check that each schedule is complete. Separately, GameController tests the scoring bands in order. Its first band, TotalMatchesInTournament-3, already catches everything the HighDiff band at -5 would catch, so HighDiff never fires. I'll swap the two bounds and add a test that pins the score and event for each stage.